When the duct-fitting calculation runs, a fitting whose family lacks the count parameter is silently skipped: its type never appears in the report asking users to add the ADSK parameters. Fittings that do have it should get a count of one. I want both fixed.

Right now the loop writes the count with `LookupParameter(param).Set(1)`. When the parameter is missing, this throws a NullReferenceException into an empty catch, so the type id never reaches `idsWithoutParams`. The try around the bare `LookupParameter(param)` call above cannot catch that case, because the lookup returns null rather than throwing. The comment there even admits that the type is not reported. Separately, the count parameter probably holds a number rather than an integer, so passing the int literal 1 likely does not store anything. I'll pass 1.0 instead. A similar reveal command sets its drip-profile value with 0, which should become 0.0.

Rather than restructuring with a null check, I'll keep the existing try/catch shape. I'll make its catch add `ductFitting.GetTypeId().IntegerValue` to `idsWithoutParams`, and fix the comment above to match. A test should cover two fittings. A tee that has the count parameter but no bend angle should still get its name written. A bend that lacks the count parameter should make the dialog contain the add-parameters text and end with that bend's family name.